The Tendering controllers for contract invoices and procurement contracts no longer build. Their generated partial class pieces each declare the same area constant, the AreaName and ControllerName overrides, and several view element fields. Each member should exist exactly once per controller. The project needs to compile again with the area still "Tendering" and the controller names "ContractInvoiceEdit" and "ProcurementContractEdit", so routing and post-back triggers keep working.

ContractInvoiceEditControllerGenerated and ProcurementContractEditControllerGenerated are split across several partial files. Many of those pieces declare their own copy of the same members. These include `private const string AREA_NAME = "Tendering"`, the `AreaName` and `ControllerName` overrides, and element fields such as `_grdSupplierAttachments`, `_trBPINItemsRowTdCell1`, `_trBudgetOriginGRSRow` and `_cbxPaidValueField`. C# merges partials into one type, so these repeats are duplicate definitions and the build fails. Giving each file's constant or field its own name would not help. The element fields hold shared state: initializer methods in one file, such as `InitializeBPINItemsGridElement`, probably assign fields that code in other files reads. Splitting that state would break it quietly. I keep a single declaration of each member per class and strip the copies from the other pieces. I still need to confirm exactly where the surviving declarations live.

A private constant is visible across all partials of the same class. Triggers that post back using `AREA_NAME` should therefore still resolve. One removed comment notes that a click trigger repeats the "ProcurementContractEdit" literal, so that literal still has to match `ControllerName`. In the invoice controller, the `#line hidden` doc comments for the two fields remain without their declarations. That is harmless but may raise doc warnings. Tests should confirm the solution builds and that `AreaName` returns "Tendering" on both controllers. They should also confirm that `ControllerName` returns "ContractInvoiceEdit" and "ProcurementContractEdit", and that the element initializers still populate the fields.